The horse animation, training setup, race camera and world-race code in MainScrF is hard to read. It compares booleans against local variables that are always true, wraps a whole method body in a check that can never fail, and gives speed values a vague name like "work". It also casts values that are probably already the right type and builds a throwaway vector before assigning to it. I want this code tidied so the intent is obvious at a glance, with no change at all to animation timing, texture assignment, camera placement or screen flow.

RandomHorseAnimation declares `bool lReturn = true` and then writes every check as `PubF.CheckAnimationisPlay(...) == lReturn` or `gAnimatorTounch == lReturn`. Since lReturn is never reassigned, each comparison is the same as the bare boolean. PrepareWorldRace does something similar: it sets `mReturn = true` and puts the whole body inside `if (mReturn == true)`, so the branch that picks screen 16 or starts a W01 request always runs. This indirection suggests a condition that might be false when none exists. I'll drop both locals, test the booleans directly, and unwrap the world-race body, keeping its comment about reselecting the same horse.

Removing the wrapper rather than leaving it is the honest choice. A reader of the wrapped form will look for where mReturn could become false, and there is no such place. The inner if/else on `gOldWorldRace_SelectHorseNo == gSelectHorseNo` stays exactly as it is. The same applies to the stable slots. The StablesLittleTired → 111, StablesIdle-N → 0 and StablesIdleA checks stay with the same arguments, and the `i == 1` guard on the touch branch still sits next to gAnimatorTounch.

In the training setup blocks, `lWork` holds the value assigned to both lRunHorseAnimator and lRunJockeyAnimator `.speed`. Renaming it `lSpeed` says what it is. The expressions stay as they are, with the `* 5` and `* 15` multipliers, the 1.1f base and the `/ 100`, so horse and jockey still get the same value in each case. Each declaration is local to its own block or loop body, so reusing the name in several blocks is fine. In the race camera code, `mVector` is set to a new Vector3 and then overwritten right away. I'll declare it at the point of the MovePointBetweenVector call and name it `mCamPos`. The camera position, LookAt target and fieldOfView of 20 are unchanged. The `(2.186264e-07f)` literal loses its extra parentheses and keeps its value.

The `(Texture)` casts on `PubF.TexIR_HorseHair[...]` in the four SetTexture calls look redundant. That is only true if the array's element type is already Texture or a subclass. If it is an object array or similar, dropping the cast will not compile, so I need to check its declaration before removing them. I'm leaving the `(Texture)` cast on `PubF.gHORTexture` for the swim horse's mainTexture, and the `(Texture2D)` casts passed into Prepare_HorseTexture, alone. Those elements are likely not typed that way, since the other PubF.gHOR arrays in the same calls are unboxed.

The same kind of tidying fits other parts of MainScrF. Init has the same always-true `flag` compared with gFirstLoad. There are `(float)` casts on literals in gHorseScrollArea and lStableCamPos, temporaries for the +90 rotations on run horses, shadows and jockeys, and a `(Texture)` cast on TexHorse_Shadow. I'll clean those up in the same pass so the class reads consistently. As with TexIR_HorseHair, the TexHorse_Shadow cast can only go if that field is declared as a Texture or subclass.

Nothing here should change behaviour, so tests should pin down that it doesn't. For the stable animation, a slot in each gAnimatorPlay state should reach the same StableHorse integer and the same speed (0.3 while a queued action waits) as before. A touch on slot 1 should still produce an action between 3 and 5 and clear gAnimatorTounch. For PrepareWorldRace, selecting the previous world-race horse should go to gMainScreen 16. Selecting a different horse should set gNetProcessStart and gConnectType "W01". Training types 1 through 3 should still give matching horse and jockey animator speeds, and the race camera should end up at the same position and field of view.